In Movetest, the horizontal ball movement code calls its per-frame distance `num` in one branch and `num2` in the other. The names say nothing about what the value is. I want a clear, shared name so the movement logic is easier to read, with no change in behaviour.

Right now both branches of the OffsetX handling work out a per-frame distance. That distance is OffsetX times 1.3 times Time.smoothDeltaTime, negated in the first branch. Each branch caps it with Mathf.Min against 2.5f and translates BallTransform along -Vector3.right or Vector3.right. The comment above already says this value is the per-frame movement. The locals `num` and `num2` don't say that, and the suffix makes them look like two different quantities when they are the same idea.

I'll rename both to `step`. The two sit in separate branch scopes, so they can share the name without a clash. I'm not going to pull the calculation out into a helper or merge the branches, because I want a pure rename with the arithmetic and the cap left exactly as they are. The locals don't leave their blocks, so nothing else needs to change. A test only needs to confirm that the ball's translation for a given OffsetX is the same before and after.